The property setters on the gamification model raise change notifications through names taken from a `pr` holder, not from the properties themselves. We want each notification to carry exactly the property's own name, so bindings and new consumers of the model stay correct.

Each setter on the gamification model (GamificacaoId, GamificacaoDescricao, GamificacaoSituacao, NiveisFuncionarios) stores the new value and then calls OnPropertyChanged with a member of `pr`. What `pr` is, and whether its values match the real property names, is unclear. If one of them drifts, or `pr` goes away, the grid and binding code that listen for these names stop updating without any error. I'll use nameof on each property instead. The compiler then ties the notified name to the actual property and keeps it in step under renames. I won't keep or extend the `pr` lookup, because it is a second source of truth with nothing to enforce it.

The setters' other behaviour stays as it is. Once none of them reads `pr`, I should check whether `pr` is still used elsewhere in the class, and drop its declaration if not. A test should set each of the four properties and assert that PropertyChanged fires with the exact property name.